The FieldDisplayTextAlign enum has Portuguese alias names next to its English members. Nenhum, Direita, Centralizado, Centro and Esquerda each duplicate Default, Right, Center or Left, and center alone has two aliases. Because several names share one value, callers mix vocabularies and it is unclear which name is canonical. We want one name per alignment, with the English names as the only spelling. The aliases should go away, and every attribute that sets an alignment should use the canonical name. Columns must render exactly as they do today.

This search model has three read-only box-quantity texts: DsQtPendenteEmb, DsQtCrossDockingEmb and DsQtCrossDockingPendenteEmb. Each one is computed through DecimalHelper.DsQtdCX from its matching quantity. Their FieldView attributes set DisplayTextAlign to FieldDisplayTextAlign.Centralizado, which is only an alias declared as Centralizado = Center. The grid code compares against the Portuguese spellings and maps Centro, which has the same value as Center, to MiddleCenter, so these columns already center. The only issue is the name they are spelled with.

I am deleting the alias block from the enum rather than keeping the aliases and marking them obsolete. The point is to end up with a single vocabulary, and with the aliases gone the compiler finds every remaining use for me. That means every FieldView using Nenhum, Direita, Centralizado, Centro or Esquerda has to move to Default, Right, Center or Left. The grid column-setup code has to move too. Here I switch the three attributes to Center. The cleanup also renames members of other enums, such as FieldCharCase and DataType. Those go in the same pass, so each file is touched once.

The underlying values do not change, so stored metadata and any comparison of values should behave exactly as before. The one risk is code that works with these names as strings: parsing an alignment by name, or persisting ToString output. With aliased values, .NET probably returns an unspecified name for ToString. Any such path still needs a look, because "Centralizado" would no longer parse once the alias is gone. The main check is a clean build. Beyond that, a test should pin down that these three properties report DisplayTextAlign equal to Center, and that their grid columns still get MiddleCenter alignment.